The recycler consumes an item whose outputs together do not fit. A gear yields scrap and metal fragments, two stacks. With only one output slot free, each stack passes the room check on its own, so the gear is used up and one yield is lost. Nothing should be consumed unless all the outputs fit at once.

Right now the recycler tick asks HasRoom for each yielded stack against the live e.Items separately. Two stacks that each need a fresh slot both see the same single empty slot, so the check passes. Then the gear is decremented and Put runs twice, and Put drops any remainder that finds no slot. The fix is to check cumulatively. I copy the output slots (index 6 up to Size) into a scratch ItemContainer by cloning. Then for each output I check HasRoom on the copy and Put into the copy, so later stacks see earlier ones placed. I considered counting free slots, but merging into existing partial stacks makes that wrong, so simulating with the same Put is the honest way. The comment in Put needs updating, since it should say the caller checks HasRoom on a copy.

For the test, in the outpost play test I fill five of the output slots with item 400 so exactly one is free. Then I load a gear into slot 0, toggle the recycler on, and wait for it to switch itself off. The gear must still be in slot 0.